On the Mac client, the service that turns a two-letter country ISO code into a country name does nothing yet. It needs to return the country's name in the user's language. When a code names no country, it should fall back to the code itself so screens still show something.

The Mac helper CountryIsoToLocalizedNameService has only an empty constructor, with a comment saying it needs no setup. Nothing does the lookup itself. .NET already maps ISO region codes to names through System.Globalization's RegionInfo, and its DisplayName is meant to follow the UI culture. That fits "no dependencies" better than a hand-kept table or a call into AppKit. The catch is that RegionInfo's constructor throws ArgumentException on a code it doesn't know. So I catch only that exception and return the input unchanged, rather than showing an error or an empty string.

A null code probably throws ArgumentNullException, which is a subclass of ArgumentException. If so it would be caught too, and null would come back. I should confirm that. Whether DisplayName is really localised on Mono/Xamarin.Mac, or comes back in English, is also worth checking. Tests should pin down that a known code such as "DE" gives a non-empty name other than the code, and that an unknown code like "ZZ" comes back unchanged.